Saving a remedial task a second time leaves its parameters in a bad state. Either its own values pile up as duplicates, or the Instruction sent by the server is lost. A re-saved remedial task should keep exactly one set of its own parameters and the server's Instruction, so what is stored and later sent stays correct.

When a saved task is reopened and saved again, the save path probably handles remedial tasks badly. If it simply inserts the form's parameters again, TaskParameter ends up with duplicate rows. If it wipes every parameter of the task before inserting, it also deletes the Instruction row, which came from the server rather than the form. I need to check which of these happens in the saving code. The fix is to replace only the parameters the form owns, whether by updating them in place or by deleting just those names, and to leave Instruction alone. Deleting everything and then rewriting Instruction is the obvious alternative, but the form may not hold the server's value, so that risks blanking or changing it.

The first save of a task has to behave as it does now. Parameters that belong to other tasks must not be touched. The test saves a WaterStorageTanks remedial task twice. It expects the second save to report "Complete|Task saved to the local database", the table to hold 4 rows, and the Instruction row to still be present.